When a document is created from a model file that does not exist, or when copying the model to the new document's location fails, the operation is refused with an error. Yet the document record has already been saved, so the act ends up listing a document that has no file behind it. This happens for example from the "new Excel document" action when its model is missing. A refused creation should leave nothing behind. The error messages stay as they are, but no stray record should remain.

Right now CreateDocument saves docAct before it checks the model, because the new Num gives the target file name. After that it checks File.Exists(modelPath) and throws an ApplicationException if the model is missing. It then copies the model without overwriting, and any copy failure is wrapped in another ApplicationException. Neither failure path undoes the Save. The comment in CreateAndOpenExcelDocument already admits this: a missing model leaves a record with no file.

I can't reorder the steps to check the model before saving, because the copy still needs the saved Num for its file name. Checking existence first would cover the missing-model case, but the copy can fail anyway, for instance when the target file already exists. So the simplest consistent fix is to call docAct.Delete() on both failure paths before throwing, and keep the existing messages and the inner exception as they are. After that, the comment in CreateAndOpenExcelDocument is no longer true and goes away, and the method summary should say that a failure deletes the record. If Delete itself throws, it would mask the original error. I accept that risk for now.

A test should call CreateDocument with a model path that doesn't exist, expect an ApplicationException, and then assert that DocaActCollection.GetFromDossier for the folder holds no document with the given title.